The fact-change handler decides whether an edited fact is a person's primary name or an alternate (AKA) name by comparing against the general event-type enum, not the fact-type identifiers facts actually carry. Name edits should be recognised by their real fact type so name-change handling and duplicate checks fire reliably.

Right now the handler casts e.Data.Type.ID to int and compares it with the int values of EventType.OtherName and EventType.Name. A primary Name edit for the selected person goes to HandleBeforePersonNameChanged. An OtherName edit only gets the duplicate check. Because both sides become plain ints, the check only works if the EventType numbers happen to line up with the fact type IDs. That is fragile, and probably wrong for at least one of them. The robust fix is to compare against FactTypeID.AKA and FactTypeID.Name, the identifiers the type ID is meant to hold.

I have to update both the outer test and the nested Name test together, or they disagree. I should confirm that AKA is the right match for what "OtherName" meant here. Other places that identify facts through older constants, such as the FamilySearch menu lookup, need the same move. A test should check three things: a Name fact on the selected person triggers the name-change path, an AKA fact does not, and facts on other people skip both.